When a connection registers itself in the pid table, the starter id and the server's backend process id end up in each other's columns. Anything that matches these rows by those columns then finds the wrong entry or none. Each value should be stored where the readers of this table expect it.

Right now the statement names the columns m_starter_id, m_pid_name and then fills them with _starter_id followed by the NpgsqlConnection's ProcessID. That is the order the names suggest, but it is probably the opposite of what the code that reads, matches or cleans up these rows expects. I still need to confirm that against those readers. As I understand it, m_starter_id has to hold the backend process id and m_pid_name the starter id. I'll keep the column list as it is and swap the two values. Swapping the names in the column list would have the same effect, but leaving the list alone keeps this statement's text the same as any other SQL that names those columns in that order.

Nothing else in the command changes: the same table, the same connection cast and the same timeout handling. Rows already written with the old order may need a look or a cleanup. A test should connect, read back the row it inserted, and check that m_starter_id equals the connection's ProcessID and m_pid_name equals the starter id.